When a round ends, whether it is saved or dropped via the back button, the rocket goes back to its start but keeps the damaged health it had at the end of the round. The next round should begin with the rocket at full initial health.

EndGame in this controller saves money, turn, kilometres and best distance when saveRound is true. It then zeroes m_RoundMoney and calls ResetRocket. Nothing in that path touches m_Model.CurrentHealth, so whatever health the rocket had when the round ended carries into the next launch. The doc comment says the rocket goes back to its start, yet health is not part of that reset. I'll restore health in EndGame itself, setting m_Model.CurrentHealth from GetInitialHealth() just before ResetRocket. That makes it apply to both the saving and the back-button endings.

ResetRocket also seems like a natural place for this. But I'm unsure what else calls it or whether those callers want health restored, so I'll keep it in EndGame. That choice still needs a look. I'll also drop the sentence about the start position from the summary comment and put the explanation next to the health reset.

A test should end a round with damaged health, once with saveRound true and once false, and check that CurrentHealth equals GetInitialHealth afterwards. It should also check that the saved stats are unchanged.